The test helper that opens a table the way the table page does always puts a single portion of the noodles dish in the cart. The new order-page tests need a table that starts with several dishes (for example, every dish of the test dish type), so they can act on one dish among many. The helper should accept a chosen set of dishes and keep its current behaviour for the existing callers.

Today OpenTableWithDishAsync inserts a dining table on the fixture's floor, opens it, tracks the consumption and builds a ConsumptionService from the shop cart. It then always calls AddToShopCart(Dish(1)), which is one noodles item. The new tests in the other partial class (reminding, urging, price change, per-dish discount, return and so on) need both test dishes in the cart, so that selecting a dish by name and checking its row in pos_order_dish means something. I could write a second helper that copies the table setup, but that would duplicate the inserts and the Track call. It is simpler to add an optional List<OrderItemData> parameter that defaults to null and to pass dishes ?? Dish(1) to AddToShopCart.

Callers that pass nothing get exactly what they got before, so the existing tests stay the same. I will also update the summary so it mentions the optional dishes. The new OrderedTestDishesAsync helper builds its list from FindDishPriceViewList, filtered by DishTypeId, and then saves the order. Those tests are what check that both dishes reach the bill.